The NanoTaxRemote code has small bits of clutter that make it harder to read. There is a stray double semicolon after a return, and a temporary variable is kept only to be returned or checked on the next line. Tidy this up without changing any behaviour.

In this file, the timeout branch that runs when the parsed reply is null returns a new DeviceStatus with ReplyCode.Timeout and is followed by an extra empty statement. Farther down, the branch that may call Process.Start on NanotaxExePath stores the result of GetProcessesByName("NanoTaxLite") in a local, and the next line returns whether its length is above zero. Neither construct does anything useful. I remove the stray semicolon and fold the process lookup straight into the return expression. The result is the same: true when at least one NanoTaxLite process is found.

The same cleanup applies in the companion files. I return await WaitAnswer() directly instead of going through a ret local. In ClearInputBuffer I size the receive buffer directly from socket.Available. I rename dummyCulture to amountCulture, because the culture really does format the amounts. None of this changes behaviour, so the existing tests should pass unchanged. There is no new logic to test.